Skeleton animations cannot be loaded from the game's data folder today, because there is no agreed place or file type for them. Animation files should live in their own folder under the data folder and be found by their own extension. Gameplay code can then fetch them by name, and edits made while the game runs should be picked up.

The file-handling class already names an extension for each asset kind (shader links, translations) and gives each kind a folder path built from PathData with a trailing DirectorySeparator, such as PathFonts, PathAudioMoods and PathTranslations. Animations have neither. A new loader that scans for animation files, watches the folder for changes and keys animations by file name needs both values, so they belong here next to the others. I will add FileExtensionAnimation with the value ".anim" and PathAnimations pointing to PathData plus "Animations" and the separator.

The loader should warn when the folder is missing rather than fail. The asset-loading step and the update loop probably need to call its init, load and reload methods. That wiring still needs a look. A test should pin the path to PathData + "Animations" with a trailing separator. It should also check that only files with the ".anim" extension are picked up.